In the NormalLogo control, the static field that backs the IsSmall property is called IsBigProperty, even though it is registered as "IsSmall". A doc comment even has to point out the mismatch. The loaded handler also names its TextBlock variable "img". These names mislead anyone reading or binding to the control, so they should describe what the code actually handles.

Right now IsSmall reads and writes through a static field named IsBigProperty. That field is registered with DependencyProperty.Register under the name "IsSmall" on NormalLogo. The property-changed callback only acts when the value changes to true, and it collapses the second column. WPF convention expects the field to be the registered name plus "Property". The mismatch works at runtime, but it confuses readers and tooling, which is why the summary comment has to explain it. I'm renaming the field to IsSmallProperty and leaving the registered string, the metadata and the callback as they are, so XAML that sets IsSmall keeps working. I'm not adding an IsBig alias, because that would keep the confusing name alive. Code that referenced NormalLogo.IsBigProperty, for example in SetValue calls or bindings, probably still needs a look and an update. The comment shrinks to a plain statement.

TextBlock_Loaded casts the sender to FrameworkElement and stores it in "img", although the sender is the TextBlock. I'm renaming it to "label" and keeping the logic identical: collapsed outside PService, otherwise visible only when IsDebug is set. The sibling icon controls that name the sender "f" or "img" get the same rename for consistency. A test should confirm that setting IsSmall to true still collapses the column.